The "Sea surface" object gets a MeshFilter, a MeshRenderer and the water material, but its filter is never given a mesh. So no sea is drawn at all. The water needs real geometry that the wave shader can displace, and it must reach well out to the horizon around the camera.

Right now the constructor creates the "Sea surface" GameObject with a MeshFilter and a MeshRenderer. It parents it under ctx.WorldRoot and assigns Material. The filter's sharedMesh is never set, so the renderer has nothing to draw. I could borrow a flat quad, but the shader displaces vertices into waves. A quad has only four corners, so it cannot show any wave shape. I'll build a regular grid of N = 128 cells per side, which gives (N+1)² vertices. It is centred on the origin and spans HalfWorld * 4, so it stays as wide as the world on each side of the camera it follows. Each cell becomes two triangles from indices a, b = a + N + 1, a + 1 and b + 1.

The vertex count stays within the 16-bit index limit, so the default index format works. I need to check that the triangle winding gives upward-facing triangles under the material's cull setting. Nothing sets normals, so if the shader is lit I should probably check that it computes its own normals. A test should confirm that the sea surface mesh has a non-empty triangle list after boot.